The method that counts distinct waves stores its collected wave ids in a local set named `numOfPossibleWaves`. The name reads like a count, not a set of ids, which misleads anyone maintaining this logic. Rename the local so it says what it holds. The count the method returns must stay exactly the same for every wave list.

Right now the method walks `_waves` and, for each entry, checks the conditions in a fixed order: `GetDestroyAllShips`, `GetDestroyTheTargets`, `GetDestroyPercentOfShips`, `GetDestroyXNumberOfShips`, `GetSurviveXNumberOfTurns`. It takes the `WaveId` of the first non-null one and adds it to a `HashSet<int>`. An entry with no condition adds nothing. The method returns the set's `Count`. The trouble is only the local's name. `numOfPossibleWaves` sounds like an integer, but it is a set of ids, and the actual number only appears at the end through `.Count`. I'll call it `waveIds`, which says what it holds and makes `waveIds.Count` read naturally.

This is purely local: the variable never leaves the method, so no other code has to change and nothing in the control flow moves. I'm keeping the if/else-if chain as it is. Collapsing it into a helper or a null-coalescing chain would be a tidier shape the code hints at, but that belongs in a separate change. The existing comment above the loop still describes the behaviour correctly. Any test should pin down behaviour that already holds: duplicate ids across entries count once, entries with no condition are skipped, and when an entry has several conditions only the first in that order counts.